Bosses get the wrong right-hand limit on the screen. In three horizontal movement behaviors, the left edge is worked out from the boss's width, but the right edge uses its depth. When a boss's depth differs from its width, it either stops short of the right edge or pokes partly off-screen. Both edges should use the boss's width, so movement is symmetric and stays fully on screen.

In BasicBossBehaviors, the horizontal movement routines clamp the new x position. Two of them clamp between a left bound taken from the camera's screen-to-world point and a right bound taken from `max` after ScreenToWorldPoint. The third clamps between Game.SceneZero.x and Game.SceneWidth. In every case the lower bound insets by BoundSize.x / 2, but the upper bound insets by BoundSize.z / 2. Because x is a horizontal coordinate, the half-extent that matters on the right is the same width half-extent used on the left. The z term looks like a typo copied across the three places. It only shows up when a boss's footprint is not square along x and z. A boss deeper than it is wide stops early on the right. A boss wider than it is deep overhangs the right edge.

The fix is to use BoundSize.x / 2 on the right side in all three clamps. I'm not adding a shared helper: each clamp has its own left reference, and the one-token fix keeps the change small. The y and z parts of the position stay as they are, including the z clamp around PathEndPoint in the second routine. One edge case is a boss whose width exceeds the available span. Then the lower bound is above the upper, and how Mathf.Clamp handles that still needs a look, but this fix does not change it. A test should set unequal BoundSize.x and BoundSize.z, push the target x far right, and check that the boss's right edge sits exactly at the screen or scene edge, mirroring the left side.